Popup animation names are vague and inconsistent. InFromBottom, InFromRight, Fade, Slide, Pop and Zoom do not say clearly what motion they produce or from which direction, and several overlap. Each name should describe the motion it performs, so callers can pick the right one and defaults stay consistent.

In this file, the user profile pop-over opens with UIPopup.Animation.InFromBottom. The two full-screen and modal helpers default their animation parameter to InFromRight. Elsewhere, defaults use Fade, Slide, Pop and Zoom, and it is not obvious how Slide differs from InFromRight, or Pop from Zoom. I am renaming the enum values to say what they do: SlideInBottom, SlideInRight, FadeIn and SlideAndFadeBottom. Keeping the old names as aliases would leave two spellings for the same motion, so every reference has to move in one pass.

The renames keep the motion where a clear match exists. InFromBottom becomes SlideInBottom and InFromRight becomes SlideInRight. Pop and Zoom do not carry over one to one. The modal, popup, alert and popover defaults elsewhere all move to SlideAndFadeBottom, and OpenProfile's Slide becomes SlideInRight. Those are visible behaviour changes and need checking on screen. Every override of the abstract Open* methods must carry the same new default, or calls that rely on the default will diverge depending on which type they go through. Any serialized enum values in assets probably need a look too. A test should confirm that each entry point opens with the intended animation.